The UI wiring helper carries dead weight. The type-name lookup still accepts "InputField" and "Slider", but no popup setup relies on those names anymore. There is also a page-creation helper that does nothing except forward to the plain child-creation helper. Both make the binding code look more capable than it is and hide what actually happens when tab pages are built. Trim the helper so it only offers what the popups use, and have the topup, user info and daily login popups build their tab pages directly. Tab behaviour must stay exactly the same.

The name-to-type switch maps strings such as "Image", "Button" and "Toggle" to Unity UI component types, and throws an ArgumentException for any name it does not know. It also has entries for "InputField" and "Slider". I believe nothing asks for those two names now, so I plan to remove them. Separately, `Page(parent, name)` just returns `Child(parent, name)`. It adds no behaviour, and the name suggests it does something special for tab pages, which it does not.

I considered keeping `Page` and giving it real page-specific setup, but nothing in the setup code needs that. The tab wiring already happens in `Pages` and `TabHandlers`, so a thin alias only adds indirection. The direct fix is to call `Child` at every site that currently calls `Page`. Those sites are the `tabSMS` page in `popup_topup`, `tabStat`, `tabAchievement` and `tabQuest` in `popup_userInfo`, and `tabDaily`, `tabAchievement` and `tabQuest` in `popup_dailylogin`. Because `Page` only forwarded, the GameObjects created are the same. `Move`, `Pages` and `TabHandlers` still receive the same objects in the same order.

The risky part is the switch. If any binding string elsewhere, including other files in this change or data-driven descriptors, still says "InputField" or "Slider", setup will now throw "unknown UI type" at runtime instead of failing at compile time. Before removing the cases I need to search the project for those literals, including `Kids`-style descriptor strings like "amount:Text". Any other caller of `Page` will fail to compile, which is easy to catch and fix. The other changed files probably drop the types or popups that used these, and that still needs a look.

A test should confirm that the lookup still resolves "Image", "Button" and "Toggle", and that it now rejects "InputField" and "Slider" with the ArgumentException. For the three popups, a test should check that after setup each named tab page exists as a direct child of the popup and holds the moved content. The `pm` or `popupTab` tabs should be wired in the same order as before, with no change in how tab switching behaves.